The payment-validation controller and several sibling controllers call the settings helper (error and application messages, the change/overpayment flag, the audit refund minimum, the Canadian-jurisdiction flag) and the app utility helper (error extraction, email and number validation, name formatting) by their bare names. That bare form no longer resolves the way the project now exposes these helpers, so the controllers need to reach them through the qualified path used elsewhere. Every validation rule, message code and override path must behave exactly as it does today. Users should see no difference.

The payment validation method in this controller leans heavily on two helpers. `UtilSettings` supplies message lookups through `ErrorMessages(...)` and `ApplicationMessages(...)`, plus settings such as `IsChangeOverPaymentAllow` and `minAmountForRefundInAudit`. `AppUtil` supplies `extractErrors`, `extractOverridableErrors` and `ValidateEmailId`. Every call site uses the unqualified type name. The helpers are now meant to be reached under `Constants`, probably as `Constants.UtilSettings` and `Constants.AppUtil`, so the bare names need qualifying wherever these controllers use them.

I plan to prefix each reference with `Constants.` and leave everything else untouched. I could add a using alias or a static import at the top of each file so the bodies stay as they are. That hides which helper a call resolves to, and it could collide with whatever the bare names now resolve to, if anything. Qualifying each use is noisier but unambiguous, and it matches how the other controllers in this set are being updated. I will leave `ErrorMessages.IRPPAY67`-style constant references, `StringUtil`, `AppResources` and `ControllerConstants` as they are, because only the two helper types are in question.

The conditions have to survive character for character, because this method is mostly gatekeeping. `IsChangeOverPaymentAllow` is compared against "Y" together with the received-amount equation and `webContext.IsInternal`. It is compared separately against "N" for the exact-match check against `hftxtTotalAmtDueUsFooter`. The audit refund checks cast `minAmountForRefundInAudit` to decimal and compare with `<=` in one branch and `>` in the other. The same cast value is also formatted into the IRPPAY79 and IRPPAY81 message arguments, so I have to qualify both occurrences on those lines and not just the comparison. The override block calls `extractOverridableErrors` three times: once for the check and once in each of the authenticated and unauthenticated branches. All three need the same target so that `isOverrideCleared` still follows `IsAuthenticated`.

The tail gate is the other subtle place. `extractErrors` is checked together with `payCollModel.IsCCOrECheckClicked != null` to choose the fee view. Otherwise it is checked alone before the ENTPAY168 append, and that branch still returns null. The early-return inside the credit-card block and the `isPayPlanUnPaid && extractErrors(...) == null && isOverrideCleared` condition also rely on it. If I miss even one of these, the build fails at best. At worst the call resolves to something else, so I will search the file for any remaining bare `UtilSettings.` or `AppUtil.` before moving on.

Beyond this file, the same change is needed in the other controllers. These include the miscellaneous-fee search controller, with `Validate9DigitNumber` and `extractMessages`, and the payment-collection controller, with `getIndividualCustomerName` and the `IsCanadianJurisdiction` gate that reruns validation for CAD. It also covers the application inquiry search validation. There are probably more files with the same pattern that still need a look. A project-wide search for the bare names is the reliable way to catch them.

Tests should confirm that nothing observable moved. The cases to cover are these: an internal user with the flag "Y" and a mismatched received amount gets ENTPAY151. With the flag "N", a net paid that differs from the footer due gets ENTPAY151 unless the card button was clicked. A negative `payAmtUSD` with a larger overpayment gets ENTPAY113. An audit supplement refund at or below the minimum gets IRPPAY79, and one above it becomes an overridable IRPPAY81. For external users, a blank email gets ENTPAY91 and a malformed one gets the email-validation errors. The override path should set `isOverrideCleared` only when authenticated.